A firmware upload in PellaRia.Exemplo only recovers from a single lost packet. Retransmission should be retried, up to four sends of the same packet in total. If the packet is still lost after that, the upload should stop with an error that starts with "Houve perda de pacotes". Then a flaky link can still finish, and a dead one is reported clearly.

The existing test only covers a packet that the simulated controller drops once (PerderPacote = 1). The firmware still arrives intact: three packets, and the bytes match the 450-byte image. That proves one retransmission works. It says nothing about repeated loss, or about what happens when retries run out. I want the sending loop to resend a lost packet until it has been sent four times. If it is lost on the fourth send too, SendPacoteFirmwareTest should throw an Exception whose message starts with "Houve perda de pacotes", instead of looping forever or moving on silently.

The fake controller needs a way to drop the same packet several times. A count such as PerdasDoPacote fits that, and the controller should reset PerderPacote to -1 once its losses are used up. I'll rename the test to match, then extend it. After the good upload, I set four losses on packet 1 and start a fresh Exemplo. I assert both the exception prefix and that PerderPacote went back to -1, which shows all four sends were really attempted.